Several UI controllers use a public int field named `str` for unrelated identifiers. In the make panel it is the recipe ID being produced, in the farm panel the farm recipe ID, in the storage box the building ID, and on pack items the item ID. The name suggests a string and says nothing about what it holds. Callers assign it from other scripts, so the confusion spreads. Each field should have a name that says which identifier it carries, across every script that reads or writes it. Behaviour must not change.

In the make panel, `str` is the ID of the recipe being manufactured. Several places set or compare it. The restore path sets it from `numberId.MakingObj`. The refresh loop matches it against `makegroup[i].Id` to fill the input slots. The guide check compares it with `guide[i].ObjId` for Type 2 steps. When production starts or finishes, it is written back to `PlayerArchitecture[i].MakingObj`. Nothing in those uses is textual, and the Chinese comment already calls it 制造ID. I am renaming it `MakeId` and leaving the logic alone, including the existing comment that State becomes 1 even when no recipe matched. Only its wording changes to use the new name.

The same name is overloaded elsewhere, which is the real problem. `FarmPanelCtrl.str` is a farm recipe ID, so it becomes `FarmId`. `BoxPanelCtrl.str` is the chest's building ID and becomes `BuildID`. That matches `PackPanelItem.BuildID`, which it is already copied into. `PackPanelItem.str` is an item ID and becomes `PropId`. I am giving each its own name instead of one shared one like `Id`, because these scripts touch each other's fields. `BoxPanelCtrl` sets `PackPanelItem`'s ID, and `PackPanelItem` reads `BoxPanelCtrl`'s building ID via `go.transform.parent.parent`. A generic name would leave those cross-references as unclear as before. Comments that mention `str` get reworded so they still point at the right field.

Because these are public fields on MonoBehaviours, the rename has side effects beyond compile errors. Any other script that assigns `MakePanelCtrl.str`, probably whoever opens the make panel for a chosen recipe, must be updated, and I need to search the project for every `.str` access. Unity serializes public fields by name. Any value set in the inspector on a prefab or scene would be lost unless I add `FormerlySerializedAs("str")`. These look like runtime-assigned values, but I still need to check the prefabs before deciding it's unnecessary. Saved player data uses `MakingObj` and `MakingNumberObj`, not these fields, so save files are unaffected.

There is no new behaviour to test. What matters is that everything compiles and acts the same. Selecting a recipe in the make panel should fill the same input slots. Starting production should still record the same `MakingObj`, and a Type 2 guide step should still advance only for the matching ID. Farm guide progress for Type 3 steps should behave as before. Dragging items into a chest should land them in the chest whose ID matches the box panel's building ID, and quick-use locking in the pack should still work.